The tutorial-progress object exposes the same "is this tutorial part still pending?" check under many different names, such as Contains, GetStatus, GetFlagValue and IsShowTutor. Callers read as if they did different things. Every caller should use one clearly named query so tutorial gating is readable and consistent.

In World, the minigame tutorial block runs while GUIQuestGameSelectorHandler is active. It decides _isHO, _isPZ and _is15 by calling ActiveAction.Contains with the TutorialFlags names. In FlagSet, Contains is just one of many thin wrappers around the private IsPartPending. The others include GetStatus, GetBool, GetFlagValue, IsShowTutor and aqr. Nothing in these wrappers differs from the real check, but the name "Contains" suggests a membership test. I want to make IsPartPending internal, delete the aliases, and point every caller at it.

Because each alias forwards directly to IsPartPending, swapping the calls keeps behaviour as it is. That includes the edge cases: an empty name counts as pending, and an unknown name does not. Other callers need the same edit, among them the selector, puzzle, hidden-object, quest and mansion screens, and the compiler will flag any I miss. A test should check that the MINIGAME_HO, MINIGAME_PZ and MINIGAME_15 gating still reports true before each flag is set and false after it is set.